The skill page's active-skill tab can only raise one skill at a time. Players want a single action that raises every learned skill on the branch's shortcut buttons that is still below their level, and they want a notice when none can be raised. After the server answers, the tab must show the new levels. Today the rune-skill levels and the host's learned skills are kept apart, so the tab can display stale levels.

Right now UESkillRuneMan keeps its own mSkillLevels dictionary. LearnSkill stores a positive level in it and removes the entry when the level is zero or less, and GetSkillLevel reads from that dictionary. The host's learned skills, however, live in UEHostUserSkill. The new raise-all handler checks levels through userSkill.GetSkillLevel. The batch answer, UEGSS2CBatchLearnSkillRe, probably updates UEHostUserSkill and never reaches the rune manager's private map. With two stores, the tab could read a level that the batch answer never changed.

I'll drop mSkillLevels so there is one source of truth. LearnSkill will forward to OnHostLearnSkill with the id cast to ushort and the level to byte. GetSkillLevel will ask UEHostUserSkill and return 0 when there is none. I still need to check whether OnHostLearnSkill drops a skill at level 0, the way the old Remove did. The command 51 class also needs its skill_ids field and a Marshal that writes the count and then each id. A test should click the raise-all button, check that the sent ids hold just the learned skill, feed the answer with base_level 2, and confirm the tab's level label reads "Lv.2".